The shared data-access and user helpers used by the phone-facing back end sit under a "WS2" name that says nothing about what they serve. They should be named for the phone service they back, consistently across every caller, so readers can tell what the code is for. Behaviour must stay exactly the same.

In this file the string extension `ToInt` forwards to `Ws2Db.ToInt`, and `UserName` forwards to `Ws2Users.FullName`, both pulled in through the `EVTAVIA.BLL.WS2` namespace. The "WS2" label is opaque. The helpers serve the phone clients: login and phone binding, attendance, rights lookups, bill queries. So I am renaming the namespace to `EVTAVIA.BLL.PhoneData`, the classes to `PhoneDb` and `PhoneUsers`, and the extension class here to `PhoneStringExtensions`. This is a pure rename. Method names, signatures and the SQL they run do not change.

Keeping a "WS2" alias around would leave two names for the same helpers, so I am renaming outright and updating every caller in the same step. That means each `using` directive and every `Ws2Db.` or `Ws2Users.` call across the other BLL and interface files. I still need to check whether anything refers to `Ws2StringExtensions` by name, since extension calls themselves do not. There is no new behaviour to test. The test that matters is that the solution builds with no leftover `Ws2` references, and that existing login, rights and query paths return the same results as before.